The archive-rebuild step hard-codes two values that already live elsewhere. It removes old entries by comparing names against the literal "bl_floors.col", and the native placement report writes a literal "500" for the IPL area column, even though the placement itself uses a named area value. If the shared collision file name or the native area ever changes, cleanup and the CSV report would quietly disagree with what the importer actually produces. Cleanup and the report should always match the values the importer really uses.

When an archive is rebuilt, the code collects the old model names and then calls RemoveAll on the archive entries. An entry goes if its name matches "bl_floors.col", compared case-insensitively, or if it is a .dff, .txd or .col file whose base name is one of the old models. For native placements, a local constant nativeIplArea set to 500 goes into AppendNativePlacement. The CSV line right after it, though, writes ",500," as a fixed string. Those are two copies of the same number with nothing tying them together. The collision file name is likewise a string literal here, while the importer probably has its own idea of that name.

I'll reference ImporterService.SharedCollisionFileName instead of the literal. That way removal targets exactly the file the importer writes. I'll still need to check that this member exists and holds "bl_floors.col", or add it and use it wherever the importer writes the file. The case-insensitive comparison stays. In the report I'll write nativeIplArea.ToString(Inv), with comma separators on each side, in place of the fixed ",500,". Formatting it through the invariant culture keeps it in line with the other numeric fields. The output stays byte-identical: same column order, same separators, same value.

A test should rebuild an archive that holds the shared collision file, possibly with different casing, and check it is removed while unrelated .col files survive. It should also check that the area column in the report equals the area written into the IPL placement.